The character controller scripts use field names that say nothing about their job. The road-spawning markers are called "first point", "second point" and "third point", and the flag that stops game-over work from repeating is an unexplained variant of another flag's name. Anyone reading the spawning loop or the game-over screen has to trace every use just to learn what each field means. I want these fields to have names that describe their purpose, used the same way in every controller script. Gameplay must not change at all.

In this script, ilknokta is set from transform.position.z in Start and is the threshold for road spawning. When the player's z passes it, a duzyol piece is instantiated at ikincinokta, which starts at 81. Both values then advance by 40.5. bikerea guards the block in OnGUI that runs once oyunhizi drops to zero or below: it saves the coin total under the "kacaltin" key, calls reklamgoster, and then sets itself to 1 so the block runs only once. ucuncunokta is the obstacle marker in the sibling controllers. Here it is declared, and I still need to look further down the file to see whether it is used. The names describe order ("first", "second", "third"), not role, so the code is hard to follow.

I am renaming them to yolnoktasi (road trigger point), sonrakiyol (where the next road piece goes), engelnoktasi (obstacle point) and altinkaydedildimi (whether the coins are saved yet). I am not restructuring the code. hareket2, hareket3 and hareket4 repeat the same fields and the same spawning block. Moving these into a shared base class would be cleaner, but it is a much bigger change that could alter behaviour, and the goal here is readability only. So I apply the same renames in every controller, and I update the comments there that mention the old names. bikere is a different once-only guard, tied to the high-score save in hareket4, so it keeps its name.

The renamed fields are private, so no inspector-serialized data should depend on them. The string-based InvokeRepeating calls name methods, not these fields. A check should confirm that behaviour is unchanged: the first road piece appears at z 81 and later pieces every 40.5 units, and the coin save and ad run once per game over.